When smoothing is turned back on for a child that follows its parent, the first frame can jump, because the stored last parent position is stale. The parent may have moved while smoothing was off. Re-enabling smoothing should start cleanly from where the parent is now.

Right now `SetSmoothPosition` does two things only when smoothing is being turned off. It zeroes `_visualPositionOffset` and the child's local position, and it copies `_parentTransform.position` into `_lastParentPosition`. The enable path never refreshes `_lastParentPosition`. If the parent moves while smoothing is off and no other path updates the cached value, or if smoothing is switched on without ever having been switched off, the next smoothing step works from an old parent position and sees one large delta. That is the visible jump.

I'll move the resync out of the branch so it runs on every call, and leave the snap-to-zero only in the disable path. Resyncing on every call is cheap and idempotent. It also covers repeated calls with the same value.

The doc comment needs updating to say the resync happens either way. A test should move the parent while smoothing is off, re-enable smoothing, and check that the first update adds no offset jump.